In the meal request dialog, the staff name picker does not look right. After the dialog scales to its font, the "…" selection button can end up outside the picker or hidden under the text box. On Mono, a short button draws no dots at all. The "员工姓名" caption is a separate label beside the picker instead of the picker's own title. Required pickers should show their title in red, while other pickers such as the applicant keep their own title and colour.

Today `SearchBoxBase` arranges its title, text box and button in `OnResize` and when `Title` is set. When the request dialog loads and auto-scales to its font, the children get moved without necessarily resizing the picker, so `LayoutParts` probably never runs again and the button can sit outside the client area or under the text box. I'll move the rearranging into `OnLayout` so it runs on every layout pass, scaling included. The button's "…" comes from its `Text`, which Mono skips on buttons under about 24 pixels tall. A small `Button` subclass that draws the dots centred itself, and greys them when disabled, avoids that. `IsMustInput` is currently a plain auto-property. Its setter should turn the title red when set to true. It should not touch the colour when false, so other pickers keep theirs.

The dialog uses `c_Label1` as an external "员工姓名" caption. I'll give `dkStaffSearchBox` that default title in its constructor, drop the label, and widen `dkUserName` to start at x 10 with width 207, so it keeps its right edge. The applicant picker still needs to override the default title. Tests should pin down three things after the dialog loads. The single Button must lie inside the picker's client rectangle, start at or right of the TextBox, and be visible. The titles must read "员工姓名" and "  申请人". Only the first should be red.